Several guard calls on Condition still throw away their return value with an explicit "_ =" discard. This is inconsistent with other guards, such as Condition.ArgumentIsNotNull in the new classes, which are called as plain statements. The guards should read the same way everywhere.

In this method, before the assessment items are collected, two guards run. Condition.ArgumentIs checks that all items in assessmentItemsBase share a single Proceeding. Condition.ArgumentIsNotNull checks assessment. Both are written as "_ = ...", which discards a return value nobody uses. The same pattern appears in the PluginWorkingFunction constructor. Newer code calls the guards as bare statements. I want one style, so I'll drop the discard here and in PluginWorkingFunction rather than add "_ =" to the newer call sites. The discard only silences an unused-value analyzer hint, and it adds noise to every guard.

Behaviour doesn't change: the checks and their arguments stay identical, including the "assessmentSchema" parameter name passed for assessment. I still need to look at whether the analyzer settings flag the bare calls. I also need to search the project for other "_ = Condition." uses. Tests need nothing new, but existing guard tests should still throw for mixed proceedings and a null assessment.